Several methods in the DataExchange code store a value in a local variable only to return it on the next line. This adds noise and gets flagged by static analysis. Each such spot should return the expression directly, with behaviour exactly as it is now.

In this file, two helpers resolve a type through configuration. One reads a BusinessCollectionConfig entry by the upper-cased type name. The other reads a BusinessObjectConfig entry by the ISObjectType's ConfigName. Each then loads the named assembly with Assembly.Load and puts the result of asemb.GetType into a local (subType or type), which it returns on the next line. The local has no other use, so the fix is to return asemb.GetType(...) directly. I am not touching the lookups, the casts or the Assembly.Load calls. If GetType returns null for an unknown name, the caller still gets null, as before.

The same pattern shows up in other files of the project, for example the CompareVersion result, the SqlViewCollection construction, the thrown PrepareException, and the cache lookups. Those are cleaned up the same way. This is a pure refactor with no change in behaviour, so existing tests on type resolution should pass unchanged. No new test is needed beyond confirming that the build and current tests still pass.